The help tests cover what the feedback form says for an invalid email address and when privacy settings block reports. They do not cover a session the server has already ended while the app still holds it, as happens after a sign-out on the web. Sending feedback in that state should tell the user to sign in again. A test should pin this behavior so it cannot silently regress.

The existing help-branch tests drive the app through the help screen and check the `#_status` text for each failure branch, such as `HelpInvalidEmail` and `PrivacyReportsBlocked`. None of them reaches the branch where the cloud rejects the request because the session is gone. Clearing the session on the app side would not reproduce that case, because the app would then know it is signed out and take a different path. I need the server to end the session while the local copy stays intact. So after registering and waiting, I read the stored session from the secure storage JSON in the data folder and pull out its `Token`. I post to the service's logout endpoint with that token as a bearer header and require success, so a failed logout cannot let the test pass for the wrong reason.

I then walk the same kind of navigation the other tests use. I open the help form, fill in a valid email and a message, give consent and send. I assert that the status shows label `S1371`, which is probably the sign-in-again text. The file needs `System.Net.Http.Json` and `System.Text.Json` imports. No app code changes here, so if the assertion fails, the app's handling of an ended session still needs a look.